The AI's starting attack profile is a separate standard value instead of an entry from the shared attack profile table, so the two can drift apart. A fresh AI should start on the table's default entry, and the stalk door list should come from reference resolution.

Right now _activeAttackProfile starts as AttackProfile.Standard. That is a value kept apart from the AttackProfiles table, so a change to the table's default entry would not reach the AI's first swing. I want the field to start from AttackProfiles[1], which is probably the standard entry. I need to confirm that index 1 is the intended default and that AttackProfiles is a static member. Instance field initializers run after static initialization, so reading the table there is fine. If AttackProfile.Standard has no other users, it can probably go.

_stalkDoors now starts as Array.Empty<DoorLock>(). I am dropping that initializer, so the field is null until something assigns it. Every reader of _stalkDoors still needs a look: anything that loops over it or reads its length before reference resolution would now throw unless it null-checks.

A test should pin two things down. A fresh instance's active profile should equal AttackProfiles[1]. Any stalk-door logic reached before the doors are resolved should not fault.